Several local variables in the question-database code have names that don't match what they hold, and this makes the queries harder to read and review. A variable called `commandString` actually holds the SQLite connection string. Variables called `sqlstatement` hold command objects, not SQL text. The chapter-count key has an unclear name that has nothing to do with its purpose. I'd like these locals renamed so each name says what the value is. Behaviour must stay exactly the same: the same connections, the same queries and the same dictionary contents.

Several methods repeat the same setup. Each gets the questions database path from `PathManager.SharedInstance()` and the table name from `ObvalorDatabaseManager.QuestionsTableName()`. It then builds the string "Data Source={0};Version=3;" and passes it to `new SQLiteConnection(...)`. That string is stored in a local named `commandString`, which misleads the reader. In the same methods, the `SQLiteCommand` returned by `SQLiteCommandWithSQLString_databaseConnection` is stored in `sqlstatement`. A reader then expects a SQL string and finds a command object whose `ExecuteReader()` is called. In the chapter-count code, the value from `Convert.ToString(chapternum)` is stored in `pullsfromchapterkey`. It is only used as the key into `chapter2numdict`, where the count is stored as text because the dictionary holds only strings.

There is no functional defect here, only naming that works against the reader. This matters most in code that builds connections and commands side by side. When the connection string is named like a command, it is easy to mix the two up while editing, for example by passing the wrong string to the wrong constructor. I'll rename the connection-string locals to `connectionString`, since they are only ever passed to `SQLiteConnection`. I'll rename the command locals to `dbCommand`, which fits the existing `dbCnxn` naming. I'll rename the dictionary key to `chapterKey`.

I'm keeping this a pure rename on purpose. The repeated connection setup invites pulling it into a shared helper, and the command-plus-reader pattern invites a `using` block. Both would change structure and resource handling and would need their own review. This pass should be something a reviewer can confirm just by reading names. The connection is still opened with `dbCnxn.Open()` and closed where it was before. Every query string and `string.Format` argument stays exactly as it is.

The main risk is a name clash. In each method I touch, I need to check that `connectionString`, `dbCommand` or `chapterKey` isn't already declared in an enclosing or sibling scope. The C# compiler would reject a clash, so it can't fail silently, but I'd rather catch it up front. One `dbCommand` is declared inside the per-entry loop that goes through the test map and uses `testMapEntry.NumQuestions`. That is scoped to the loop body like the old `sqlstatement`, so it is still a fresh command for each chapter. Every later use in each method also has to be renamed together: the `ExecuteReader()` calls and the dictionary indexing. Other methods in the file may still use the old names. They probably deserve the same treatment, but I'll look at them separately rather than assume.

For verification, the build succeeding is the main check. Behaviour is pinned by whatever already exercises these paths. The chapter-count dictionary should still map each chapter number, as a string, to its item count as text. The lookup by `db_identifier` should still return the same `asaqnum` and `id` pairs for rows with deprecated=0. Per-chapter random selection should still return at most `NumQuestions` ids for each chapter. If no tests cover these, a quick one against a small fixture database, written before and run after the rename, would confirm nothing changed.